The node allocation code, and the internal memory node classes it works with, are harder to read than they need to be. Several local variables use PascalCase or underscore-prefixed names that look like types, properties or fields. One local in the async plugin branch is named as if it held the synchronous node type. There are also redundant `ToString()` calls on values that are already strings, and casts to the type a value already has. I want these tidied so the code follows normal C# naming and reads plainly. Nothing about how nodes are created, loaded or registered should change.

This file is the factory for nodes. `AllocateMemMapNode` and its plugin counterpart create internal memory nodes and custom plugin nodes by id. They add each one to `GlobalVariables.memoryMapNodes` or `GlobalVariables.pluginsNodes` and return it. The XML-driven methods read the `NodeType` attribute, allocate the node, and for plugin nodes read `AssemblyName` and `NodeID`, upper-case them, and assign them to the node. The logic is fine. The naming is the problem. Locals like `MemoryBit`, `MemoryInt`, `CustomNode` and `CustomNodeAsync` are PascalCase. `MemoryBit` and `MemoryInt` also look like the memory cell types used elsewhere, so a reader has to check whether `MemoryBit` is a class or a variable.

I'll rename each local after the node class it holds: `internalMemoryBit`, `internalMemoryInt`, through `internalMemoryTimeSpan`, plus `internalCustomNode` and `internalCustomNodeAsync`. Switch sections in C# share one scope, so every name in a switch must still be distinct. These are: the first plugin switch already uses `customNodeAsync` for its async case, and `internalCustomNode` does not clash with it. In the block that sets `nodeID` and `assemblyName` on an `InternalCustomNodeAsync`, the local is currently called `internalCustomNode`. That name is wrong for the type, and probably duplicates the one used for the synchronous case just above. It becomes `internalCustomNodeAsync`. In `AllocateBaseLinkData` the attribute value sits in a variable called `element` even though it is a node type. It becomes `nodeType`, to match the other methods.

The `ToString()` calls are pure noise. `XAttribute.Value` is already a string. `XHelper.Read` with a string default probably returns a string too, which I'll confirm before dropping the call on its result. I could leave the calls in as harmless, but they suggest the value might be something else, and that misleads. I'm keeping the explicit `String` declarations as they are, so the edit stays focused.

Behaviour has to stay exactly the same, including the rough edges the comments describe. A missing `NodeType` attribute still throws because `Attribute` returns null. That comes from the `.Value` access, not the `ToString()`, so removing the call doesn't change it. A missing `AssemblyName` or `NodeID` still gives an empty string, which upper-cases to empty and matches no branch. I won't fix either of these here. The `ref` arguments to `FixPluginNodes` keep working under the new names, and the null checks before adding to `pluginsNodes` stay in place.

The same cleanup applies to the internal memory node classes this factory creates. In the bit, int, float and time-span nodes, the removal path has a local named `_Memory`, which looks like a backing field. It becomes `memoryBit`, `memoryInt`, and so on. The `(MemoryType)MemoryType.Internal` casts can go. The `(InternalSocket)` casts on `InputPorts`/`OutputPorts` can go too, once I've checked that those indexers already return `InternalSocket`. In the DateTime node, a temporary used only for formatting can be inlined.

Since nothing functional changes, the tests should lock in current behaviour rather than anything new. Loading each `NodeType` string from XML should give the matching node class and add it to the right global list. A plugin node's `assemblyName` and `nodeID` should come back upper-cased, for both the sync and async custom node types. A `LinkData` element should still give a `BaseLinkData`, and any other type should give null. An element without `NodeType` should still throw. A clean build after the renames is the main check that no scope collision or missed reference slipped in.